The monitoring service only accepts the X-Api-Key baked into its registration, API_KEY_PLACEHOLDER, so every deployment shares that key and changing it means rebuilding. Operators want to set the key through an XApiKey setting, with the current value kept as the default when the setting is absent.

Right now the transient factory for IGetApiKeyQuery always builds an InMemoryGetApiKeyQuery with true and the literal "API_KEY_PLACEHOLDER". It ignores the service provider it is given, so no configuration can reach it. The fix is to resolve IConfiguration from that provider inside the factory and pass GetValue("XApiKey", "API_KEY_PLACEHOLDER"). Keeping the literal as the fallback means a deployment without the setting behaves as before. Because the registration is transient, the setting is read on each resolution rather than once at startup. IConfiguration has to be in scope for this file, which still needs a check.

The agent extensions, the Logic Apps extensions and the other service registration follow the same pattern with their own literals, so they get the same treatment, each keeping its current literal as its own fallback. A test should register an in-memory configuration with XApiKey set, call AddMonitoringServiceXApiKeyAuthentication and resolve IGetApiKeyQuery. It should then check that the configured key is accepted and that the test host's ApiKey is rejected.